In the GNSS timeline, cycle slips are missed whenever a satellite's indicator value is unchanged from the previous epoch. If loss of lock is flagged on such an epoch, the timeline shows no slip. Every loss-of-lock epoch should appear as a cycle slip, whether or not the value changed.

When a satellite's indicator value equals the value already stored, the loop records only the closing epoch in lastIndicatorEpoch through AddOrUpdate and then continues. The existing comment says outright that this also skips the loss-of-lock check. Any epoch where satelliteInfo.LoL is true but the value has not changed never gets added to satelliteData.CycleSlips. I want the run compression to stay as it is and only fix the slip recording, so in the equal-value branch I check LoL and add observationInfo.Epoch to CycleSlips before the continue. I also reword the comment so it no longer describes the skipped check.

The else branch probably has its own LoL handling further down. I should confirm it adds the slip the same way, so the two paths match and the same epoch is not recorded twice. A test should feed a run of equal values with LoL set on a middle epoch and expect that epoch in CycleSlips. It should also check that the stored values are still compressed to the first epoch plus a closing epoch.